Several test classes build the same scene panels and game prefabs by hand, each in its own slightly different way. The boot sequence is one example: fresh data folder, scene, swapping out a panel's plain UIModel, one run frame. The special games' panel and the SpecialFlyBird prefab are others. The copies have drifted apart in child names and setup. I want one shared way to boot the start scene with chosen panels replaced, so every test sets them up the way the scene holds them.

In this test class, Boot does everything itself. It calls TestHost.Fresh, builds the scene with SceneBuilder, finds the named panel, destroys its UIModel, runs the caller's builder and then runs one frame. The special games test goes further and wires a SpecialGamePanel by hand (finger, bg, btn1, btn2) and registers SpecialFlyBird with obstacles named Pipe/Low/High and a bird child named "Bird". The round tests and the Games2b tests do the same work with other child names ("Player", "O1".."O3", "BG" in place of "Bg"). Each copy is a chance to disagree with the scene, and that is probably why the Games2b special helper had to bypass the panel and call _AchievementPanel directly.

The shared boot helper in GameRound will take any number of (panel, builder) pairs. So this file's Boot can simply pass its one pair through. It then reads dir back from Application.persistentDataPath, on the assumption that the boot's Fresh call points that path at the new folder. That assumption is worth confirming. The special test becomes a Boot with GameRound.SpecialPanel, a lookup of the SpecialGamePanel component on "_SpecialGamePanel", and a call to GameRound.SpecialFlyBirdPrefab. I'm keeping a thin Boot wrapper here rather than calling GameRound everywhere, because many other tests in this class use it.

The test should still pin down that pushing the special panel shows the finger hint, that choosing a game starts it, and that the hint is gone afterwards. Since the panel now comes from the shared builder, its child names are "Bg", "Btn1" and "Btn2". The Games2b helper can now click "_SpecialGamePanel/Btn" + (id - 999) instead of bypassing the panel.